In the nuDMA control panel, the graphs are too short. The Scope's graph gets too small a plot area, so its y-axis caption is cut off. I want the scope and contact-resistance meter graphs to have plot areas at least as tall as the IR panel meter's, with their y captions shown whole, and a test that guards this.

The nuDMA panel is 1000×320. AdjustLayout gives m_gbScope 141 px, which leaves traceGraph a 42 px plot area, so its vertical y caption, centred on that area, runs off the top. The meter under it, m_ctrlContactResMeter, has a top margin of 0. The meter graphs in the IR panel get 44 px, and that is the height I'm aiming for. I'll give m_gbScope a MinimumSize height of 176. Since Mono's table probably sizes the row by the 141 px the scope asks for, I'll also give the meter a 35 px top margin so it sits below the scope's grown height. To make room, both the panel and the SetupPanel call grow from 320 to 390 px tall.

The existing startup test already pumps the panel and checks layout. It should find every "m_graph" WaveformGraph under the panel and assert that there are exactly three: the scope's and the meter's two. For each one it should check that PlotAreaBounds.Height is at least 44, and that the measured caption width, centred on the plot area, doesn't start above the top. The failure message should include the caption and the bounds so a regression is easy to read.